When the list of available video compression types is refreshed and no video compression type is selected yet, the refresh crashes with a null reference. The refresh should work whether or not a selection exists. Any existing selection should still stay valid within the list.

Inside the dispatcher callback, before the list is switched, the code checks whether AvailableVideoCompressionTypes already contains an entry whose StreamType matches SelectedVideoCompressionType.StreamType. If no entry matches, it adds the current selection so the bound selection never points outside the items. The lambda reads SelectedVideoCompressionType.StreamType unconditionally. When nothing is selected yet, which probably happens on first load or after the list was cleared, that read throws. It runs inside BeginInvoke, so it fails on the UI thread.

The smallest fix is to guard the whole condition with a null check on SelectedVideoCompressionType. There is nothing to preserve when there is no selection, and adding a null entry to the list would be wrong anyway. I'm not changing the matching-by-StreamType logic. A test should refresh with a null selection and expect no exception and no null entry in the list. It should also confirm that a non-null selection missing from the list still gets added.